LongLong arithmetic and display give wrong answers in some everyday cases. A zero result, such as 5 minus 5, does not print as "0". Multiplying by a fractional factor above 1, like 1.5, loses each digit's fraction. Comparing zero written with padding ("000") against "0" is unreliable. These values feed game numbers, so all three cases should behave correctly, and tests should guard them.

In LongLong's string conversion, _count starts at 0 and _o at 0, so a digit array that is all zeros never sets either one. Subtracting equal values then probably renders as an empty or meaningless string instead of "0". In Cheng, any p_b above 1 goes down the branch that does (int)(a * p_b). That branch is only right for whole multipliers. For 1.5 it drops each digit's fraction, where it should carry the fraction as tenths the way the other branch does. The comparison loop bounds on i + _aBegin < p_a.Length rather than on the significant-digit count. With leading zeros, as in "000" against "0", it probably reads past the shorter number's digits. Separately, the Debug.Log in Cheng reads p_a[0], p_a[1] and p_a[2] directly, which is fragile for short arrays.

The fixes go in LongLong itself: default the display to the last digit, send only whole multipliers above 1 through the integer branch, and bound the comparison by _aCount. The tests need to pin down that 5 minus 5 gives "0". They should check that 15 times 1.5 gives "22", with the fractional half dropped at the end, and that 15 times 2 still gives "30" through the whole-multiplier branch. They should also confirm that "000" is not greater than "0".